The nightly weekday backup builds the database name from MyBD plus DIRECTORIOACTUAL. The .bak file, though, is named after directorioEmpresa, so a different database may be backed up, or the command may fail. Each company's backup should contain that company's own database.

Right now the backup code deletes the old weekday file first. The comment above it explains why: BACKUP DATABASE without INIT appends to an existing file. It then builds the BACKUP DATABASE statement. The target file uses "BDRespaldo" & directorioEmpresa & the weekday name, but the source database name is MyBD & DIRECTORIOACTUAL. The two suffixes can differ, so the file labelled for one company can end up holding another database. It can also hold nothing, if MyBD & DIRECTORIOACTUAL is not a real database. The fix is to use directorioEmpresa for the database name too, so the source and the file name agree.

I'm keeping the Kill-then-backup order and the weekday naming as they are. I still need to check where directorioEmpresa is set on this path, and whether other backup or restore routines build names from DIRECTORIOACTUAL in the same way. A test should confirm the statement names the database MyBD plus the company suffix, the same one used in the .bak path.